Two tests in the gateway agent library's test suite block on tasks synchronously. ReplyCutShortFailsWhetherTheAgentClosesOrStalls uses Wait and Result, and TransfersAtTheSameTimeEachGetTheirOwnReply reads Result off a background transfer. This ties up test runner threads, can deadlock or starve under parallel runs, and draws analyzer warnings. The tests should wait asynchronously and keep the same checks and the same 10-second limit.

Right now ReplyCutShortFailsWhetherTheAgentClosesOrStalls calls receive.Wait(10000), asserts that it returned true, and then reads receive.Result.OperationFailed. TransfersAtTheSameTimeEachGetTheirOwnReply starts the slow transfer with Task.Run, runs the fast one inline, and ends by reading slow.Result. Both block a thread on a task inside an xUnit test. xUnit supports async test methods. Blocking like this is what its analyzers flag, and it can starve the pool when many tests run at once. I make both methods return async Task.

The obvious replacement for Wait with a timeout is WaitAsync, but that may not exist on the target framework. Task.WhenAny(receive, Task.Delay(10000)) works everywhere. I then assert that the finished task is receive, which keeps the 10-second bound and still fails if the agent never answers, though Assert.Same takes no custom message like "no result after the timeout". After that, awaiting receive is safe and surfaces the real exception rather than an AggregateException. In the second test I only swap slow.Result for await slow. The fast transfer still runs synchronously, so the overlap between the two transfers stays the same. Nothing outside these tests changes, and both InlineData cases of the theory should still pass for the same reasons they do now.